When the network flaps (a bad-network warning ends and then begins again while the "stable network restored" banner is still up), the warning vanishes once the banner's display time runs out. The warning should stay visible as long as the network is still bad.

Today a bad-network End shows _mStableNetworkRestoredNotification and starts _mStableNetworkRestoredNotificationVisibilityTimer. When that timer elapses, OnStableNetworkNotificationVisibilityElapsed sets Notification to null without checking anything. If a Begin or On arrives in the meantime, the provider switches to _mBadNetworkOccuredNotification, but the old timer still fires and wipes the live warning. I want two guards. Begin/On stops the visibility timer, so a restart cancels the pending hide. The elapsed handler clears Notification only when the current notification is still the stable-restored one. That covers a tick that is already in flight when Stop is called, which can probably happen with a System.Timers timer. Either guard alone would leave a gap, so I keep both.

For the test, I extend the existing scenario. After the first warning I send End and then immediately Begin, wait 600 ms (past the banner's lifetime, going by the existing wait), and assert the type is still Warning. The rest of the flow still has to show Success on End and then clear.